Several locals in the camera driver's VCA request code have names that say nothing about what they hold. One is a generic `text` that actually holds the per-channel URL path segment. Another is a `result2` that holds the HTTP response from the token request. These names make the code harder to read and review, and they invite mistakes next to the real `result` string. Give these locals descriptive names. Keep every request URL, every logged message and every control-flow path exactly as it behaves now. This is part of a wider readability cleanup across the search modules.

In the object-metadata request, the code builds a string called `text`. It is empty for `VCAPackage.ChannelType.Single` and `/c{channelNumber}` otherwise. That value is then spliced into both `requestUri` and `requestTokenUri` right after `VCA`, so it is really the channel path segment. In the token request, the code fetches `VCA/Secure/Token?...` and stores the `HttpResponseMessage` in `result2`. The body of that response is then assigned to a separate string named `result`. With `result` and `result2` side by side, it is easy to read one for the other, and nothing in the name says that one is a response object and the other is its content.

The problem is only naming, so the fix is a plain rename. `text` becomes `channelPath` and `result2` becomes `response`. I am deliberately not restructuring. I could pull the channel-path computation into a helper, or change the blocking `.Result` calls, but either would change behaviour or scope in what is meant to be a readability cleanup. The same cleanup is happening elsewhere in the search code, for example `sqlColumns` to `resultTable` and `verifier` to `capability`, and I want this file to match that style without mixing in logic changes.

The edge cases are about staying identical. The interpolated URIs have to come out character for character the same, including the empty segment in the single-channel case. The logged URI still masks the access token with `***`. The non-OK branch still logs the status code and reason phrase from the same response object. I also need to check that the new names do not shadow or clash with anything already in scope in these methods. `response` in particular is a common name, so I will confirm no other local or field with that name is visible there.

No other code should need changes, because these are locals. A test, if one exists, would pin down that the built request URIs are the same for single-channel and multi-channel cases, with and without an access token. It would also confirm that the token call still returns the response body on OK and logs the status otherwise. Mainly, a clean compile confirms the rename is complete.